In the loop that totals "a" acts in GatherData, each act's amount without VAT and its amount with VAT are read from the sheet up to three times each, once for every period bucket the act falls into. This is repetitive, harder to read, and costs extra worksheet access per row. The totals should come out exactly as they do now, but each act's two amounts should be read once and reused for every bucket.

For every act row whose marker is "a", the code takes the start date from the first half of the cPavadinimas text. It then adds the row's cIsVisoBePVM and cIsViso values to Sumos(1) and SumosSuPVM(1). If dPradzia >= MetuPradzia it adds them again to index 2, and if dPradzia >= Ataskaitinis it adds them to index 3. Each addition calls MyCDbl on a fresh ws.Cells(...).Text lookup, which includes looking up the named range's column again. So the same two cells are read and parsed up to three times per row. I plan to read each one once into a local Double (BePVM and SuPVM) right after dPradzia is computed, and add those locals in all three places. The comparisons and the buckets they feed stay exactly as they are.

The equipment amounts for index 4 (cIrengimaiBePVM and cIrengimai) are each read only once and only inside the Ataskaitinis branch, so I leave them inline. Reading them earlier would add cell reads for rows that never use them. The conversion is now done even for rows that fail both date checks, but the index-1 sums already did that, so no new cell reads are introduced. One case to watch is when MyCDbl fails or returns something odd on a malformed cell. It now happens once instead of several times, and probably behaves the same. A test should use rows that fall into zero, one and both date ranges, and check that Sumos and SumosSuPVM for indexes 1–4 match the current output.